The tank trace layer view model reaches the record set by going straight to its base class's Model. It does this when it subscribes to the record-added and records-cleared notifications in both constructors, and again when it unsubscribes on dispose. That path skips the layer's own view of its model, so the wiring can fail to build or drift out of step with the new tank trace section and content view models. The layer should hook to and unhook from the same record set through its own model. New records and clears must still reach the layer, and nothing should fire after disposal.

Today both constructors of TtTankTraceLayerViewModel attach HandleRecordAdded and HandleRecordsCleared to base.Model.Content.RecordSet. The disposing branch detaches them the same way, inside a check that base.Model is not null. Going through base names the inherited property directly. If this class or the layer hierarchy exposes a more specific Model, with a Content that carries the tank trace RecordSet, the base path passes it by. It then depends on the base type's Content still offering RecordSet. With the tank trace section and content view models now being wired in around this layer, I want the layer to reach its record set the same way the rest of its code is probably meant to, through this.Model. Whether a hiding Model exists here, and what it returns, still needs a look.

I will change only the access path. I am not moving the subscription elsewhere or caching the record set in a field. Every attach and every detach goes through this.Model, so the unsubscribe hits exactly the record set the subscribe used. The null guard in Dispose stays on base.Model. That matches the this.Model path if the derived accessor simply casts the base value, but I should confirm the accessor cannot return null while base.Model is set. The copy constructor still copies monochromeColor and builds a fresh tankTraces list, and disposal still nulls the list, so GetPointData keeps returning a null array and no symbol afterwards.

A test should build the layer through each constructor, add a record and clear the set, and check that both handlers fire. After Dispose, further adds and clears must not reach the layer, and TankTraces must be null.